Saving a traction order whose order sheet has no traction line yet crashes with a null reference. The save should instead skip updating the attachment details on the missing line and still commit everything else, so users can save such orders.

The update branch looks up the first Ligne_fiche_ordre_traction whose Id_fiche_ordre_traction_TJA matches ficheOrdreTractionCourante, using FirstOrDefault. It then writes Id_engin_outil, the yield and capacity taken from the spin editors, the other fields in between, and finally Matricule_attelage, all without checking the result. When the sheet has no lines, FirstOrDefault returns null and the first assignment throws. This happens before the shared SaveChanges can run, so nothing on the order gets saved.

I will put every assignment to lfoTraction inside a null check. The code could also create a new line when none exists, but the comment says only the first existing line of the current order is changed. Making a new row here would add data the user never asked for. An order with no lines should still reach SaveChanges without throwing, and an order that has lines should still get every field updated on the first one.